When a XIP raw bin has no end marker, writing the extracted file or building OS payload padding fails: the computed length is zero or negative and the array allocation throws. The tools should instead write an empty file and produce empty padding, not crash.

In writeXIPBin and createPadding the length is iSS[1] - iSS[0]. The existing comment already notes that iSS[1] stays 0 when no end marker is found. Whenever iSS[0] is positive, that difference is negative. Allocating a byte array with a negative size throws, so the whole operation aborts. When the two values happen to match, an empty array comes out, which is already acceptable.

The smallest fix is to clamp the allocation size at zero with Math.Max. The copy loop in writeXIPBin runs while i < iSS[1], and the fill loop in createPadding runs while i < iSS[1] - iSS[0]. Both loops skip entirely once the start is past the end, so neither needs changing. Clamping keeps the method signatures unchanged. I could validate iSS earlier or throw a clearer error, but that would mean changing whoever fills iSS, and I would still need to check those callers. In writeXIPBin I will update the comment so it matches the new behaviour. Tests should cover three cases: iSS[1] less than iSS[0] gives an empty output file and empty padding, equal values give empty results, and a normal range still copies the exact bytes and fills the padding with 0xFF.